The serialization code still builds its maps with the old MapType values, VaArray and Array, which no longer match the current HsbMap collection API. Support and connection maps, and their collections, need to be written with the current sequence map type so that they keep building and serializing as lists.

In this file, two ToMap(UnitSystem) methods create their containers through HsbMap. The virtual one builds a support map with MapType.VaArray and fills it, starting with the backwards-compatibility entries from before v38.7.54. The collection's ToMap uses MapType.Array and adds one entry per connection. The collections API now has a single sequence kind, List, with Object used for keyed maps. Other files in the same namespace are being moved to List and Object as well, so these two calls have to follow.

Both calls become MapType.List. I'm keeping the keys, the order of entries and the UnitSystem assignment as they are, so the content of each map stays the same. I still need to check two things. First, whether VaArray differed from Array in how the output is formatted or how the reader parses it. Second, whether reading by "MAV" key still works when the map is a List. A round-trip test should write a support map and a collection, read them back, and confirm the keys, values and units come through intact.